Saving the service proxy settings fails when the port value sent along with them is empty or not a plain number, for example when no manual proxy is used. The settings should still save with a sensible port rather than aborting.

When the proxy settings arrive, each field of extraDataParams is copied onto modelServiceProxy. ProxySet, the address, domain, user and password go through Convert.ToString, but the port goes through Convert.ToInt32(extraDataParams[3]) directly. That call throws a FormatException on an empty string or any non-numeric text. This is a likely case when ProxySet is ForceNone or otherwise not Manual and the port box is left blank. One bad port then blocks the whole save.

A validated value named proxyPort is probably already in scope in this method. If so, I will assign that to ProxyPort instead of converting the raw parameter a second time, so there is only one place that parses the port. I still need to confirm that proxyPort exists and how it deals with empty, non-numeric and out-of-range input. A test should check three things: a blank or garbage port no longer throws, a valid numeric port is stored unchanged, and the other fields are still filled in.